FetchAccountDetails never settles when the backend returns an error. The promise stays pending, so callers cannot react to failures such as the server being unavailable. On an error response it should reject, so callers can handle the failure through Catch.

Right now FetchAccountDetails builds a promise whose callback only ever calls resolve. When the response has no errors it resolves, either with the parsed details or with a default AccountDetails of zeros and empty strings. When the response carries errors there is no other branch at all, so resolve and reject are never called. The doc comment even says the promise stays pending. Anything chained on it just hangs, and the caller gets no signal to retry or show an error.

The fix is an else branch beside the error check. It calls reject with an Exception built from adresponse.Errors.JSON, so the failure carries the server's error text. I keep the default-resolve branch for the no-error case as it is. I considered resolving with the default details on error too, but that would hide real failures. I also update the summary comment to say the promise now rejects on error. For the test, I make the server unavailable, call FetchAccountDetails, attach a Catch, advance a frame, and assert the catch ran.